Saving a numéro de compte (creating, updating, or adding an external one) silently does nothing when the underlying create or update is refused, for example for a user without rights. Callers believe the save worked. Such failures should surface as an error instead.

Right now AddOrUpdateNumeroDeCompte and AddExternalNumeroDeCompte await _createService.Create or _updateService.Update and discard what comes back. Those calls return a result with Succeed and ErrorDetails, so a refusal, probably an authorization check for a user like an "invite", goes unnoticed and the methods complete normally. Both methods return a plain Task, so there is no result channel back to the caller. Changing the signatures to return the result would ripple through every caller, so the least intrusive fix is to check Succeed after each call and throw InvalidOperationException carrying ErrorDetails.

All three paths need the check: creation when data.Id is blank, update by NumeroDeCompteFilter with that Id, and the external add. DeleteNumeroCompte probably has the same pattern and is worth a look, but I am leaving it alone for now. The test should add a low-privilege user to agency A1 and assert that both AddOrUpdateNumeroDeCompte with empty data and AddExternalNumeroDeCompte throw InvalidOperationException.